Across the engine's test suite, tests that need to look at private engine state each repeat the same reflection incantation, or carry their own slightly different private helper for it. Some of those helpers search base classes and some do not, and the "count draw calls in one frame" logic lives privately in one test class while other tests inline it again. I want one shared way for every test to read a hidden field and count a frame's draw calls, so the tests are shorter and behave consistently.

In the skinned-mesh tests I reach into private state three times with raw reflection: `mLogic` on `TZSkinnedMesh` to get the `AnimationLogic`, `mSkinModel_List` on the `TZSkinMeshBatch` instance to see what got queued, and `mDrawCall` on `TZEngine` inside an `F.Frame` callback to count draws. Each call spells out `GetField` with NonPublic and Instance flags and then casts. Other test classes do the same thing, with their own copies of a `Field` helper. The render tests' copy walks up base types and also accepts public fields; the sound, camera/light and sprite copies look only on the exact runtime type. The mesh tests keep a private `DrawCalls` that renders a frame and reads `mDrawCall`.

I'll put one generic `Field(Of T)` plus an untyped `Field` in a module next to `EngineFixture`, taking the base-class-walking version as the model because it covers every existing case. `DrawCalls` becomes a method on the fixture, since it needs the fixture's `Frame` and `Engine`. That is better than promoting any single class's helper, because a private shared function can't be reached by other classes. One thing to watch is that the walk up base types never checks for `Nothing`, so a misspelled field name fails with a null-reference error rather than a clear message. That is acceptable for tests, but the walk needs to be the same everywhere.

In this file, `mLogic` and `mSkinModel_List` become one-line `Field` calls. The draw-call loop drops its stored `FieldInfo` and calls `F.DrawCalls()` for each visibility state. The assertions themselves don't change: the animation name, the channel binding, the two queued bone arrays, and visible drawing more than hidden. The other test files drop their private helpers and use the shared one.